The extra information screen no longer builds against the current CentralLog enumerations, because the severity and category members it uses no longer match. The screen should build again and keep its behaviour. By default, and after pressing the "all severity" button, it should list log entries of every severity. The interface button should filter to interface entries. The USB export should still write the complete memory log.

Today frmExtraInformation starts with selectedSeverity set to CentralLog.eSeverity.All and resets to it in btnAllSeverity_Click. The USB export in SellatorButton2_Click passes eSeverity.All to MemoryLog.GetAllLogs. btnInterface_Click selects eCategory.Inter_Module. These names no longer line up with the CentralLog enums. The same kind of alignment is happening elsewhere, for example eUserLevel.Super becoming ulAdmin and eOperationMode.Controling becoming RegulationZonesOn in frmMain. I could add an All member back to eSeverity, but the form should follow the shared enum rather than bend the log library around one screen. So I use the lowest severity, eSeverity.Low, wherever "everything" is meant. For the interface button, the matching category is eCategory.ExternalInterface. eCategory.ALL stays as the default category.

The main risk is the meaning of Low. This only behaves like "all" if GetAllLogs and the display filter treat severity as a minimum threshold, not as an exact match. I still need to confirm that in CentralLog before I rely on it. If the comparison is equality, the export and the default view would quietly drop medium and high entries. A test should fill MemoryLog with entries at each severity and check three things. The default view and the view after btnAllSeverity include all of them. The exported SellatorLogFile.txt contains every entry. The interface button shows only ExternalInterface entries.